If another program has the settings file open for reading, for example a viewer or a backup tool, arcfiler silently falls back to its default settings at startup. It should still read the file in that case. Also, a failed load or save should not leave the file handle open.

The loader opens the config with `new FileStream(strFilePath, FileMode.Open)`. With no access argument, that asks for read/write access. If another process holds the file with `FileShare.Read`, that request fails. The empty `catch(Exception)` hides the failure, so `pstConfig_Load` stays at the defaults. We only deserialize here, so asking for `FileAccess.Read` is enough and works alongside other readers.

In both load and save, `fs.Close()` runs only when `Deserialize` or `Serialize` succeeds. A broken XML file, or a failure while writing, leaves the stream open until finalization. That can then block the next save. I'll wrap each call in try/finally and close the stream there. A `using` block would also work, but try/finally fits how the surrounding code is written, and the outer catch blocks stay the same.

A test should hold the file open with `FileShare.Read` while the filer starts, then check that a configured viewer entry appears in the viewer menu.